The form queues work for the serial and the network configurators using two separate command sets, one owned by each configurator. The IP side then reinterprets the queued number through yet another command type. Nothing guarantees these numberings line up, so a button could send the wrong request to a device. The restart, read, write, service-mode and info actions should each queue one command that both configurators understand the same way. That command should map directly onto the message code the device protocol expects, so the two transports cannot drift apart.

Today every action on the form queues an integer on one or both configurators. The restart, read, write, service-mode toggle and about/info handlers cast from Configurator.Commands when talking to mConfigurator and from IPConfigurator.Commands when talking to mIPConfigurator. The names describe UI intent: CMD_READ_CONFIG, CMD_ABOUT, CMD_READ_ADVANCED_CONFIG, CMD_WRITE_CONFIG, CMD_WRITE_ADVANCED_CONFIG, CMD_WRITE_TEST_DATA, CMD_SERVICE_MODE_ENTER/LEAVE and CMD_RESTART. On the IP side, though, the queue handler casts that same int to its own CmdType and switches on it, picking a sub-command byte from Structures.CMD. There are three enums for one idea, and they are linked only by ordinal position. If any of them is reordered, or was never in step to begin with, the handler probably sends a request the button never asked for. The compiler cannot catch this, because everything passes through int.

The cure is a single command vocabulary shared by the form and both configurators. It should sit beside a message-code enum that holds the actual protocol bytes, with answers being the request code with bit 7 set. The new Configuration.CMD and Configuration.MSG enums carry the same member names, so each configurator's switch becomes an obvious one-to-one mapping from command to byte. I considered keeping the per-configurator enums and adding a translation table in the form, but that keeps the ordinal coupling and only moves it. A single enum is what the IP handler already effectively needed.

This means translating the UI-intent names into protocol names, and the translation has to be exact. Restart becomes RESET_CMD. Reading config becomes GET_BASIC_CONF, about becomes PING, and reading the advanced config becomes READ_TEXTS. Writing config becomes SET_BASIC_CONFIG. Writing the advanced config becomes ERASE_TEXTS, and writing test data becomes SET_TEXT_MSG. Service mode enter and leave map to SET_IN_SERVICE_MODE and EXIT_FROM_SERVICE_MODE. The queue order must stay as it is. Read sends basic config, then ping, then texts. Write sends basic config and ping, then always erases texts, and adds the text messages only when CheckNumberOfConfiguredTexts() is greater than zero. The comment there still speaks of "advanced config" and "test data", so it probably deserves a reword to match. The mServiceModeState toggle and the early returns guarding the IP path stay as they are.

For edge cases, PING is now ordinal 0 in CMD. I need to check that neither configurator's queue treats 0 as "empty" or a sentinel, because before this the about command may not have been zero. All CMD values are small and fit comfortably when cast through int back to the byte-backed enum. I also need to confirm the serial Configurator's own dispatch now switches on Configuration.CMD. If it still casts to its old Commands enum, the form's new values would be misread there.

Beyond this file, the IP configurator's switch is moving to Configuration.CMD with Configuration.MSG bytes. The old Commands, CmdType and Structures.CMD definitions should go once nothing references them, so nobody queues from the stale set. Other forms that use the Configuration namespace are being adjusted for the new static class shape, and the month and scroll-speed enums are moving alongside.

A test should pin the mapping end to end. Queueing each CMD value on the IP configurator should produce the matching MSG byte in mSubCmd. The read action should enqueue GET_BASIC_CONF, PING, READ_TEXTS in that order. The write action should enqueue SET_BASIC_CONFIG, PING, ERASE_TEXTS with zero configured texts, and append SET_TEXT_MSG when at least one text exists. Toggling service mode twice should alternate between the enter and exit commands.